The options test in ShapeTests starts the program's second run by hand. It builds a mono process, sets IMAGEEDITOR_TEST itself and scans the output for "TEST PASSED". That duplicates what the shared program host already does, and it runs the second start without the test's HOME. The next start should run through the shared test plumbing, so it sees the same saved options and fails the same way the others do.

Right now TheOptionsAreSavedAndComeBackAtTheNextStart builds its own ProcessStartInfo for mono. It passes the assembly's CodeBase path, sets IMAGEEDITOR_TEST to the class and OptionsComeBack, waits up to 100000 ms, kills the process if it doesn't finish, and asserts that the output contains "TEST PASSED". It never passes HOME. I think the child probably only finds the options because of whatever environment it inherits, not because of the scratch home this test runs in. The ProgramHost module already launches children through RunChild with a given home, so this hand-made launcher is an odd one out.

I'll add a StartsAgain(methodName) helper to ProgramHost. It takes the caller's declaring type from the StackFrame, looks up the named method, runs it with RunChild using the current Home, and asserts "TEST PASSED" in the output. Then the ShapeTests body becomes one call to StartsAgain(NameOf(OptionsComeBack)). This keeps the timeout and kill handling in one place. The test should still show the locked checkbox state coming back in the second process. StartsAgain relies on GetMethod finding OptionsComeBack, so that method has to stay public.